The stack check sent from the title screen lists important (key) items twice in the pouch's consumption list, and probably "other" items too. Each such item should appear exactly once with its real count, while herbs and equipment keep reporting as they do now.

The consume array is built from two aggregates: agg_consume, whose entries come first, then agg_over_consume, whose entries follow, offset by consume_num. agg_consume is made with RECOVER, MATERIAL, IMPORTANT and OTHER. agg_over_consume uses OVER together with the same four types. Important and other items have no overflow list, so the second aggregate probably yields those items a second time, and the same key shows up twice. The fix I prefer is to narrow the overflow mask to OVER, RECOVER and MATERIAL, so the mask states which types can overflow. Removing duplicates later, when the array is assembled, would hide the cause.

Dropping OTHER assumes those items also have no overflow storage, and I still need to check that in the aggregate code. A test should load a key item, run the stack check on it and assert that it appears once in consumption with count 3. The test should also confirm that the existing herb and helm assertion still passes.